The diagram that drives Bianca's bedroom desk drawer in Venice no longer fits the rest of the project. It still imports the old Phoenix gameplay and sequence namespaces, and its drawer handlers play two sequences under the unclear names wq and wr instead of the bedroom's scene variables. The wanted result is a diagram that builds against the Melnoro namespaces and, when the drawer opens, plays the drawer's activate interaction and then the keycard-destroy sequence when the keycard is grappled or in the inventory. Behaviour must stay the same, including when a sequence is unassigned.

Here is what the drawer logic does now. When the DeskDrawer_Opened sequence ends, point_4acf0035_After plays wq and passes point_c1b5e418_After as its ended callback. That callback reads _GlobalVariables_.Ch1_Keycard.Status and plays wr with no callback, but only if the status is Grappled or InInventory. If wq is null, the keycard check runs straight away. There is also a second copy of the same logic in the null fallback of the earlier handler, used when DeskDrawer_Opened itself is unassigned. Its comment says the two copies mirror each other and that an edit to one must be repeated in the other. So there are three places to fix: that fallback, point_4acf0035_After and point_c1b5e418_After.

There are two causes. First, the project is moving from the Phoenix namespaces to Melnoro, as the neighbouring diagrams show. This file still brings in Phoenix.Gameplay and Phoenix.Sequence, so ISequence and InventoryItemStatus should now come from Melnoro.Gameplay and Melnoro.Sequence. Second, wq and wr are names whose meaning is unclear. The sequences they are meant to be are the drawer's activate interaction and the keycard destroy. I will point the calls at sceneVar_Venice_BiancaBedroom_Interaction_DeskDrawer_Activate_2 and sceneVar_Venice_BiancaBedroom_DestroyKeycard_2. Those fields are probably declared in another part of this partial class. I still need to confirm that, and that nothing else in the project assigns or reads wq or wr.

I could keep wq and wr as aliases that forward to the scene variables, or I could pull the shared play-then-check logic into one helper. The alias adds a second name for the same sequence and keeps the confusion. The helper would be tidier, but it changes the structure of a diagram file that the other diagrams keep flat, and the rename is the whole need here. So I will rename in place at all three sites and keep the guard-then-play shape, the Debug.Log fallback message and the callbacks exactly as they are. The summary comment on point_4acf0035_After also names wq, so it should use the new identifier too.

Edge cases sit mostly in the null paths. If the activate sequence is missing, the keycard check must still run at once, and it must do so in both the fallback copy and point_4acf0035_After. The activate sequence must keep point_c1b5e418_After as its callback, and the destroy sequence keeps a null callback. Any keycard status other than Grappled or InInventory must still skip the destroy, which leaves the keycard hidden. The mirrored copies have to stay textually in step, otherwise the path with DeskDrawer_Opened unassigned will drift away from the normal path.

Other files are being moved off Phoenix in the same pass, so I should check that no Phoenix using directives or short sequence names remain in this file. Types that previously came only from the dropped namespaces also need a look, to be sure they now resolve through Melnoro.

A test should cover three cases. With all three sequences assigned, opening the drawer should play the activate sequence and then the destroy sequence only when the keycard status is Grappled or InInventory, and never for other statuses. With the activate sequence null, the check should run immediately and log the null-sequence message. With DeskDrawer_Opened null, the fallback should produce the same outcome as the normal path. A clean compile with no unresolved Phoenix references is the first gate.